The type-code screen breaks in two places. If the incoming srtypeID's length matches no level in the encoding rules, the page throws while prefilling the code field; it should start the field empty instead. Also, rejecting an invalid character leaves stale event state in session.

When prefilling txtTypeID for a sibling, the code takes a prefix of the srtypeID query value whose length is arrEncodeRule[lenLevel-1][1]. lenLevel is set only when the code's length matches some level. If none matches, it stays 0 and the index becomes -1, which throws. The existing comment already admits this. I'll guard the index: when lenLevel is greater than 0 I use the rule length as before, and otherwise I take a zero-length substring so the field starts empty. I prefer this to throwing or redirecting because the user can still type a code, and the later validation handles it. I'll update the comment to match.

Separately, in the character check, when a character falls outside 'A'–'Z' the code alerts, sets SaveError and refreshes the top frame, but it leaves "Event" in session. I'll remove "Event" before adding SaveError, so the next round trip doesn't replay the stale action. A test should cover an srtypeID whose length fits no level, expecting an empty field and no exception. Another should confirm that after an invalid-character error, "Event" is gone and SaveError is "yes".